A disabled party player currently gets a ranking from their goal difference, as if they were still in play. They can end up ranked first or tied with active players. Disabled players should always rank behind every enabled player, so that standings only reward those actually playing.

ComputeRanking starts at 1 and goes through every PartyModePlayer. It adds one for each enabled other player whose difference is strictly greater than the queried player's. The queried player's own isEnabled is never checked. So a disabled player with a good round difference still gets a low rank number. Only enabled players are counted, so a disabled player ties with the enabled ones just like any other player would. I want a disabled player to count every enabled player as ahead of them. The simplest fix sits in the comparison itself: if player is disabled, every enabled other increments the rank, and the rank becomes the number of enabled players plus one.

The rule lives in the shared helper, so ComputeRankingRound and the other ranking that calls this helper both get it. I also extend the summary comment. Several disabled players all end up with the same rank, which seems acceptable. A test should pin down three cases: a disabled player with the best difference ranks behind all enabled players, the enabled rankings are unchanged, and ties among enabled players still share a rank.